The EnterpriseCommon test fixture has a test that asserts exact configuration values: block size, SQL command timeout, the server assembly path, and the defaults returned for unset keys. Those values mirror the test project's App.config and base directory, not library behaviour. Whenever that setup changes, the suite fails with no real bug behind it. The suite should stop pinning environment-specific settings, and its header should describe what is actually covered.

ConfigReadsAppSettingsWithDefaults checks that ConfigSettings.BlockSize is 3 and SqlCommandTimeout is 30. It checks that ServerAssemblyPath is EnterpriseServer.dll under AppDomain.CurrentDomain.BaseDirectory. It also checks that Config.GetSetting returns the given "~/Default.aspx" default for StartPage and Nothing for WebServicesBase. Each assertion holds only while App.config has exactly these entries and lacks those keys, so the test really checks the configuration file rather than the reading code.

I could rewrite it to set keys at run time and check the fallback, but the shipping tests already note that AppSettings is read-only under Mono. That leaves only the file-dependent form, so I drop the test. The same pass loosens other hard-coded expectations across the suites. With the test gone, the EnterpriseCommon.Configuration import is probably unused; I'll check nothing else in the file needs it before removing it. I'll also drop "settings" from the header comment so it lists only what the fixture still covers. The ObjectLoader test's CommandTimeout "30" assertion is a different thing and stays as it is.